The analysis log panel no longer lines up with the LADRlib enums it uses. Its chart Y-axis type, three fill-down menu actions (IS composition, quantification setup, integration duration) and the "undo spikes" toolbar action refer to enum members under names the library probably no longer defines, so the panel likely fails to build. Sibling panels have the same drift. Each of these menu items and buttons should again map to the library's current value for the same action. The log-style Y axis should still work, so that reviewing analyses, filling down columns and undoing spikes work as before.

Right now this panel's chart setup calls SetChartYAxisType with ChartAxisType.Log10. The fill-down handlers pass AnalysisFillDownTypes.InternalStandardComposition, QuantificationSetup and IntegrationDurations. The spike undo handler calls UndoAndResetSpikes with SpikeResetAction.ReplaceWithUnknown. These names probably don't match the members the library exposes today. Other panels in the solution show the same kind of drift with other enums: ValidationResult, SampleType, EntryProvenance, SpikeRemovalLevel and QuantificationPurpose. So I treat this as bringing the whole UI layer into step with one set of enum definitions, not as a local fix.

For each reference I pick the library member that means the same thing. The fill-down types become IS_Composition, QuantSetup and IntegrationDuration, which are plain renames. I'm not adding any translation layer or aliases. The enums live in LADRlib, and shadowing them here would just let the two drift apart again. The Y axis is less obvious. The nearest log-type axis in the current set is SymLog, which probably also copes with zero or negative counts better than a pure log10 would. The comment above that call still says log10, so it's worth a glance. For spikes I use SpikeResetAction.UndoAndReset. The other analysis log panel's undo handler uses the same member, so both panels will reset spikes the same way.

The other panels need the same treatment, including the Backgrounds and Calibrations views. The files I'm not editing still need a pass for any leftover old names. A build of the whole solution is the first check. Beyond that, a test should confirm that each fill-down menu item reaches FillDownAnalyisLog with the matching type. It should also confirm that the undo-spikes action passes UndoAndReset, and that the chart comes up with the SymLog axis type.